The "click" command in the scripted console clicks any object with the given name, even one that is hidden or off screen. That makes scripted play act in ways a real player never could. It should only click an object that is alive and actually visible on screen, and say so clearly when there is none. Also, "look" output shows noisy angles and values such as 359.99 or "-0". These should print as clean, stable numbers so transcripts compare reliably.

Right now "click" resolves its target with GameObject.Find(words[1]). That returns the first object with that name whatever its state, so a hidden or off-screen copy can be clicked. I want to search Host.Live() instead and take the first object whose name matches and which passes a visibility test. Filtering there, rather than checking visibility after Find, matters when several objects share a name: Find could return an off-screen one while a visible one exists. I define visible as: the object has no Renderer, or its Renderer is enabled, and its position is within 8.9 units horizontally and 5 vertically. Those bounds are probably the camera's view, so they need a look if the camera ever changes. An object with no renderer still counts as shown. The failure message gains "in view" so a script author can tell the object was filtered out, not just missing. A test should click a disabled-renderer object and an off-screen one and expect the message.

In Look, the angle is printed straight from zAngle, so float drift gives values like 359.99 where 0 is meant. I round it to a whole degree and take it modulo 360, so 360 reads as 0. F itself gets rounding to two places plus adding 0f, which turns negative zero into positive zero and avoids "-0". A test should pin a near-360 rotation printing "0" and a tiny negative value printing "0".